In the Postgres filter translation, a filter like `NAAM != null` is passed through as a plain SQL comparison with NULL. That comparison is never true, so the filter matches no rows. It should select the rows where the column has a value, the same way `= null` already works as an IS NULL check.

The PostgresFilterTokenListTransformer already rewrites the token before a Null token. When that token is Equal, it becomes Is, because in SQL `= NULL` never evaluates to true. Unequal is left untouched on purpose, as the current comment says. So `!= null` ends up as an ordinary inequality against NULL, which also never yields true, and the filter silently returns nothing. The fix is to add a branch for TokenType.Unequal that replaces the operator with " is not ". There seems to be no dedicated "is not" token type, so I'll emit it as a Name token carrying literal text. That is probably simpler than adding a new token type and teaching ToString about it, though I should check that Name tokens print verbatim with the spacing intact. The comment needs updating to cover both cases.

For the test, I'll build the tokens Identifier("NAAM"), Unequal, Null by hand and run them through the transformer with a null argument. Then I'll use the result as the where clause of a count over artikel after filling it with the usual fixture. The count should be 3, the number of rows whose NAAM is set. That pins down that the output is valid SQL and that it matches the non-null rows rather than zero rows.